The advanced boat can leave the player stuck. After it crashes into an enemy, or after the player dies and it resets, the rider's movement stays locked. A crashed boat keeps drifting. Leaving the deck is also not noticed reliably. The player must regain control, and a crashed boat must stay put at its start.

OnTriggerStay sets gotTarget during physics steps, but BoatPlatformAdvance checks and clears it in LateUpdate, which runs once per rendered frame. A frame can pass with no physics step, or several steps can fall in one frame, so the rider can be released by mistake or held too long. I'm moving that check to FixedUpdate so it runs in step with the physics that set the flag. OnTriggerEnd is not a Unity message, so it never runs; renaming it to OnTriggerExit makes leaving the deck actually release the rider. BoatPlatform gets the same two fixes, and TriggerPlayer gets the OnTriggerExit rename.

On an enemy crash, the boat clears activate but leaves isMove set and its rigidbody velocity untouched. The rider also keeps RestrictMovement true. I'm stopping the boat and handing control back, with a null check on player. The respawn reset likewise needs to clear RestrictMovement, but only when activate shows someone was riding. Tests should check that control is free after dying, that the crashed boat sits still at its start position, and that jumping off stops it.